The property getters in the DrawXYLayer wrapper (X, Y, CoordinateMode) each declare a temporary with a long, class-qualified name such as VCL_Temp_Result_Ixvotix_VideoLab_DrawXYLayer_Get_X. This makes the accessors hard to read and review. In sibling wrappers, such as the basic-markers layer, the qualified names are even cut off mid-word, for example "_Get_Sha" and "_Get_Hig", and "_Get_Hig" is used in two different getters. The getters should read plainly and consistently across the wrapper files, with exactly the same behaviour and the same default values.

Each getter here follows the same pattern. It declares a local of the property's type. If __VCL_TMP_Storage__ is non-null, it takes the value from the matching storage field's Get(). Otherwise, if Get_Own_Handle() is nonzero, it reads from the native side through Vcl.Native.Access: VCL_GetFloatProperty for X and Y, and VCL_GetIntegerProperty cast to Ixvotix.SignalLab.CoordinateMode for CoordinateMode. Failing both, it assigns a default: 0 for the floats and (CoordinateMode)0 for the enum. It then returns the local. The logic is fine. The only problem is the local's name, which repeats the namespace, class and property.

The long name buys nothing. The variable is scoped to a single get block, so it cannot collide with anything outside it. C# keeps each accessor's locals separate, so a short name like result can appear in every getter in the file. The qualified form also seems to run up against some length limit, because in the markers layer the names end in "_Get_Sha" and "_Get_Hig". The truncated "_Get_Hig" is shared by Highlighted and HighlghtColor, which shows the scheme no longer tells properties apart anyway. I am renaming the local to result everywhere. Other options would be a per-property short name, or returning directly from each branch. The first brings back naming decisions the scope does not need. The second changes the control flow of many near-identical accessors and makes them harder to compare against each other.

I need to make sure the rename is purely textual and touches every use: the declaration, the storage branch, the handle branch, the default branch and the return. The string keys passed to the native calls ("X", "Y", "CoordinateMode") must stay exactly as they are, since they are property names on the native side and not related to the variable. The X and Y branches keep their braces, and CoordinateMode keeps its unbraced form. I am not changing formatting beyond the rename, including the trailing "else" at the end of the storage line. Definite assignment still holds, because every path through the if/else chain assigns result before the return. I also need to check that no getter already has a parameter or field named result that the new local would shadow. Only the getters are in scope; the setters are untouched.

The same rename belongs in the sibling wrappers that use this pattern, such as the markers layer's Shape, Size, Highlighted and HighlghtColor getters. There the defaults differ ((DisplayMarkerShape)4, 5, false), and those values must come through unchanged. Any other generated wrappers with the same template probably need the same treatment, but I still need to search the project for them.

For tests, behaviour should be identical in all three states. With storage set, each getter returns the stored value. With no storage but a live handle, it returns the native property value. With neither, it returns the default: 0 for X and Y and the zero enum value for CoordinateMode. A compile of the whole project is the main check, since a missed occurrence would show up as an undeclared identifier.